The typed DataSet row classes in the Reports and Business namespaces fetch the message for a failed column cast from several different lookup helpers. This file uses one, and other files use three more, some with names that are hard to read. Every accessor should get its message from the same shared string table under the same numeric ids. The thrown exception type, the inner exception and the message text should stay as they are. That way there is one place to maintain and one dependency to reason about when these messages come up.

Every generated property getter in this file follows the same pattern. It reads this[...Column] from its table (ReportPurchase, Report25, Report26, or a table held in an oddly named field) and casts the value to long, decimal, string or DateTime. An InvalidCastException is caught and rethrown as System.Data.StrongTypingException. The original exception becomes the InnerException, and the message comes from a numeric id, such as 868555 or 871858, passed to a StringTable.Get helper. The comment on the first accessor makes clear that only the cast failure is wrapped. Anything else, such as reading a deleted row, passes through as it is.

The trouble is not how these accessors behave but where they get their text. Across the sibling files the same job goes through Protection.StringDecryptor.Decrypt, through LanleVan.Util.GetLocalText, and through a static on a class in namespace A whose purpose is unclear from its name. Each file takes the same kind of integer id, yet four entry points do one thing. Anyone tracing a message has to know which helper a given file uses, and every one of those helpers has to be kept in the build.

My plan is to point every call at EmbeddedStrings.StringTable.GetString, keeping each integer argument exactly as it is. I could instead leave the helpers in place and add forwarders or aliases, but that still leaves four names to remember. I could also replace the ids with literal message strings, but I am not going to read or work out what the table contains. Keeping the ids also keeps this a mechanical, low-risk edit. The try/catch shape, the caught exception type, the cast target of each getter and the inner exception all stay untouched, so callers see the same exception type and chaining as before.

The main edge case is the ids themselves. The shared table has to resolve each id to the same text the old helper returned. That has to hold for 868555 through 871858 here and for the 562xxx, 821xxx–822xxx and 864xxx–865xxx ranges in the other files. If a range is missing from the shared table, the failure only shows up on a cast-error path, which ordinary testing rarely reaches. I also have to keep the ids untouched during the edit, since a typo would surface the wrong message without any visible error. The accessors for AdditionalDiscount and the first column use an unclearly named table field rather than tableReportPurchase. That is harmless for this edit, but I should leave those fields alone.

Beyond this file, the other generated DataSet files need the same substitution. The Business invoice rows, the other Reports rows, and the files not yet touched should all end up calling GetString. The project also has to reference wherever EmbeddedStrings lives. Once nothing calls the old helpers, I can look at whether they are still used anywhere else before removing them. They may have callers outside these DataSets.

A test should take a row from one of these tables, say ReportPurchase, and put a value of the wrong type or DBNull into a typed column such as POItemID. Reading the property should throw StrongTypingException, with an InvalidCastException as InnerException, and a message equal to what the shared table returns for that column's id. A second check should confirm that a non-cast failure, like reading a deleted row, still surfaces unwrapped. A build-level search for the old helper names would catch any accessor that was missed.